The windows opened from the menus (input, list view, properties, settings, and the MPLAY, debug and secondary main windows) have no check that they can be built at all. If any one fails to load its art from its resources, nobody finds out until a user opens it. We want each of them proven constructible.

In DialogTests, each dialog gets its own test, such as the frmColum cancel case. The menu-driven windows frmInput, frmListView, frmPropaty and frmSet have no such test, and neither do frmMPLAY, frmDebug and frmMain2, which frmMain's Load creates. The comment I am adding says each of these forms reads its art from its .resx as it is created. A broken or missing resource therefore throws in the constructor, and nothing catches that until the window is opened at runtime.

I will not write one test per form. Instead, a single Fact loops over the seven types, builds each with Activator.CreateInstance, casts it to Form, asserts it is not null, and disposes it through Using. This keeps the list easy to extend. The assertion is mostly a formality: what the test really pins down is that no constructor throws. Each form must still have a parameterless constructor, and it should not show itself or touch global state. I will check that before relying on the test.